The pet's check of cells around it misses the row just past its own: it looks at columns on both sides, but only the row before and its own row. Also, when the pet should look astonished, the expression never appears. Both should work.

Around the pet's closest cell, the column loop runs from `id.X - 1` up to and including `pz`, clamped to the grid's column indices. The row loop starts at `Mathf.Max(0, id.Y - 1)` but stops before `nz`, and `nz` is `Mathf.Min(4, id.Y + 1)`. Because that bound is exclusive, row `id.Y + 1` is never visited, so the scan is lopsided. I'll raise the bound to `id.Y + 2` and keep the cap at 4, so the loop still stops before index 4. I'm keeping the exclusive comparison rather than switching to `<=`, because the cap of 4 probably relies on it. A test should put something in the row after the pet's and check it is found.

In the expression logic, `_playAstonishedExpression` is cleared and the method returns before anything is shown. So the astonished request is used up without ever being displayed. Calling `RefreshExpression(ExpressionType.Astonished)` before the early return fixes this, and the health-based branch below stays skipped that turn. A test should set the flag and check that the astonished expression is displayed.